When a proposed triangle has a vertex that finds no existing ground within the scan radius, the cut/fill volume calculation reuses the height difference left over from the previous triangle. Such a vertex should count as zero difference, so volumes do not depend on triangle order.

In the AECMathLib volume loop, each triangle copies its vertices into NP1..NP3 and TP1..TP3 and calls GetPlaneInnerPoint. Only on success does it assign h1 (and presumably h2, h3) as the rounded TP minus NP height. On failure nothing is assigned, so the value kept is whatever the previous triangle set. The comment at the top of the loop body already says a missing ground point should count as zero difference, and the code does not do that. Resetting h1, h2 and h3 to zero at the top of each iteration matches that comment. It is simpler than adding an else branch for each of the three vertices. The misleading comment about carried-over values goes.

The TerrainLib version has the same bug with H1..H3 and needs the same reset. A test should add a proposed triangle lying entirely past the existing ground after triangles that have nonzero differences. Cut and fill must come out unchanged.